In the publish products dialog, ticking a product's checkbox in the grid sometimes doesn't stick: the click also lands on the row, and the row click undoes the tick. Users need ticks to reliably select products before publishing, with the checkboxes alone controlling the selection.

The dialog builds a data grid with SelectionMode set to DataGridSelectionMode.Multiple, binds Value to SelectedProducts, and wires ValueChanged so the component's copy follows selections made through the grid. Right now the grid also selects on row click, and the existing comment even cites row clicks as one of those selections. A click on a checkbox reaches the row as well, so the row toggle fires after the checkbox toggle and flips the product straight back. That is why ticks appear to vanish.

I'd rather turn off row-click selection than try to stop the click from bubbling in the checkbox template, since the grid probably exposes a parameter for this and it is simpler. I'll pass AllowRowSelectOnRowClick as false, using a sequence number that doesn't collide with the existing ones, and update the ValueChanged comment so it no longer mentions row clicks. A test should check that one checkbox click leaves the product in SelectedProducts and that clicking elsewhere on the row changes nothing.